The private flag in FireExtinguisherUnit that decides whether the extinguisher may open is misspelled as b_CaneOpen. The typo makes the plug-blocking logic harder to read and search for. It should be renamed to the correctly spelled name everywhere it is used, with no change in behaviour.

The flag starts out true. It is set to false when a collider whose attached rigidbody is tagged "Plug" is still overlapping during the delay. It is set back to true, together with b_IsFinish, when a plug leaves, just before CheckOpen is invoked after 0.2 seconds. CheckOpen plays the "Common:extinguisher" sound and fires the "open" trigger only when the flag is still true. The only problem is the name: "Cane" reads like a word of its own and hides what the flag means. I'll rename the field to b_CanOpen in its declaration, in both trigger handlers and in CheckOpen.

The field is private and is not marked SerializeField, so it should not be saved in scenes or prefabs, and renaming it should not lose any data. I still need to search the project for the old spelling, in case reflection or string lookups use it, though that seems unlikely. No test of new logic is needed. A quick play check would confirm that a plug slipping back within the delay still stops the opening, and that a plug which stays out lets it open.